The tournament registration handler builds its server command in a local variable named `TRAN`. That name tells a reader nothing about what the variable holds. It is a tab-separated REGISTERPLAYER line whose channel and ticket fields depend on the entry type. The nearby comment that explains what an empty value means also refers to the variable by this opaque name. I want the local renamed so it says what it carries, with its comments updated to match. Registration behaviour and the exact text sent to the server must stay the same. This is part of a wider cleanup of unclear local names across the views.

Today, when `tvm.playerRegStatus.REGALWD` is "Y", the handler starts `TRAN` as an empty string. It then fills it in one branch of an if/else-if chain. The first branch covers a zero MinLimit with WithOutTicket "true" and produces a FREEROLLTICKET registration on the "O" channel. The next branch covers the "R" type when PlayerChip is at least MinLimit and uses the "RM" channel. After that come "TC" against PlayerTourneyChips, "VP" against VIPChips, and "TK" with a selected ticket. The TK branch sends only the trimmed text before the first '|'. Whatever string results is checked with IsNullOrWhiteSpace. If it is non-empty and SendCommand is not null, the handler executes it and then sends CREDITINFO.

The behaviour is fine. The problem is the name. `TRAN` looks like a leftover abbreviation, perhaps for "transaction", but that is unclear. A reader has to read a format string before knowing that the variable is the outbound register command. The comment about an empty value ("An empty TRAN means no branch matched") repeats the name, so a rename has to update that comment as well.

I'm going with `registerCommand`. Every branch produces a REGISTERPLAYER command, and the value ends up in `SendCommand.Execute`, so the name fits both where it starts and where it goes. I considered pulling the repeated String.Format calls into a helper, since the branches differ only in ticket and channel. That would change how the strings are built and make the review much bigger. A pure rename keeps every format string byte-for-byte identical. The same approach runs through the sibling files, where `tint` becomes `countdown`, `mamount` becomes `roomUnderMaxLimit`, and `dd` becomes `enabledSoundIds`. Keeping this file a plain rename matches that pattern.

A rename needs no edge-case handling of its own, but I have to be careful with scope. `TRAN` is a local declared inside the REGALWD block. I need to replace every use inside that block: the declaration, the five assignments, the IsNullOrWhiteSpace check, and the Execute call. Anything outside the block named `TRAN`, if it exists, would be a different variable and should be checked before touching it. I'll rewrap the reworded comment so it still reads cleanly. The CREDITINFO call takes its own literal and is unaffected.

Nothing else has to change for this file. The branch order is untouched, so the free-entry branch still wins regardless of TournamentType. The ticket split is unchanged, and the null-SendCommand path still sends nothing and shows nothing. The other renamed identifiers live in separate views, and none of them depends on this local.

For testing, the property that matters is that the outgoing strings do not change. A test should capture what SendCommand receives for each path. The free-entry path should produce the FREEROLLTICKET/"O" line, and the "R" path should produce the "RM" line with an empty ticket field. The "TC" and "VP" paths should carry their channel codes, and a "TK" ticket such as "T123 | Sunday Main" should send "T123". Each registration should be followed by CREDITINFO. The test should also pin the no-match case, where nothing goes to SendCommand. If no such harness exists, a build plus a manual registration per type gives the same check.